When a visitor's "userserveraccount" auto-login cookie cannot be decrypted, for example because it is corrupt, truncated or was made with an old key, the page fails with an unhandled error. A bad cookie should only mean the visitor is not logged in automatically. Every page and control with this auto-login block should behave that way.

Today the auto-login block runs when there is no "userserveraccountid" session value but a "userserveraccount" cookie exists. It decrypts that cookie with Security.AESDecrypt and re-encrypts it with the current time appended. Both calls sit before the try block. Only the relogin Http.Request, which waits up to 10000 ms, and the handling of its reply are inside the try. So if decryption throws on an unreadable cookie value, the exception escapes the handler and the whole page fails to render.

The least invasive fix is to move both lines to the top of the existing try. Decryption failures then go through the same handling as a failed relogin request, which probably swallows the error and leaves the visitor logged out; that catch still needs a look. I prefer this to adding a separate try around the crypto calls because it reuses the existing path and keeps the variables in one scope. The same block is copied in several other pages, controls and the admin area, which uses the "adminserveraccount" cookie. Each copy needs the same move. A test should set an undecryptable cookie with no session and check that the page renders and no account id is stored in the session.